The shop window's tab selection depends on bare integers (0 weapon, 1 talisman, 2 ring, anything else crystal). The same magic numbers are hard-coded where the tab buttons are built. The two places should share one definition of the tab identities, so they cannot drift apart silently.

Right now SelectTab in ShopWindow compares the incoming int against literal 0, 1 and 2. Any other value falls through to the crystal tab. Each branch then assigns shopStatus a SHOP_TYPE value, so the enum already names these tabs. The button setup in Scenes also passes literal 0–3 to TownButton. Nothing ties those numbers to SHOP_TYPE, so reordering the enum or a tab would break the mapping without any compile error. I'll make both sides use the enum cast to int: the comparisons in SelectTab and the arguments in the Scenes setup. I'm keeping the int parameter rather than switching SelectTab to take SHOP_TYPE, probably because the button message dispatch passes an object argument. The member name AMUlET has an odd casing, but I reference it as it exists.

The fall-through stays as it is: values that match none of the three cases still open the crystal tab. The existing comment keeps saying "0 is weapon, 1 talisman, 2 ring", and that is only correct if SHOP_TYPE's underlying values are WEAPON 0, TALISMAN 1 and AMUlET 2. That still needs a look. Other callers of SelectTab that pass raw ints should also be checked. A test should click each tab and confirm that the right set becomes active and that shopStatus matches.